The template parser matches a variable wherever its key appears as a prefix of a tag. A key like "Name" can then grab a tag such as "{{NameFull}}", which corrupts the output. A key should only match a tag that is exactly that key, optionally followed by a ':' format part.

Right now the parse loop finds a tag with resopnse.IndexOf(beginTag + Item.Key) and takes the first hit. That is only a prefix search. If one key is the start of another key, or the start of any longer tag in the template, the shorter key can match the wrong place. Checking at the hit is enough to fix this: the character right after beginTag plus the key must begin endTag or be ':'. The ':' case is probably the format suffix the later code reads, so it has to stay valid.

I'll add a small helper and loop the search forward from indexBeginTag + 1 until it finds a whole-tag match or gets -1. The existing "< 0 → continue" then handles the case where no match is found. I'm not changing the search itself to look for beginTag+key+endTag, because that would drop the ':' form. I use string.CompareOrdinal with an index so the check is safe near the end of the string. The ':' check is bounded by text.Length.

Tests should cover a template that has both {{Name}} and {{NameFull}}, a key with a format suffix, and a prefix-only tag with no real match.